When a stream is started at a chosen resolution (for example 720p), its row in the display settings shows no resolution. Pressing that row's Apply does not reliably keep the stream at the size it already has. The Add New Screen chooser also shows its Activate button and the stream-only fields too early. Activate should appear only after a mode is picked. The stream fields (size, framerate, local IP) should appear only when the Local Streaming entry is selected.

The view builder for the active display row fills unitsDropdown with "Centimetres" and "Inches". It never fills streamResolutionDropdown, so the stream row has no options to show or apply. I'll add "4K", "1080p", "720p" and "576p" in the order the chooser and PlayerScreenStreaming.SetStreamResolution use. Index 2 then means 720p everywhere. I still need to check that SetStreamResolution really follows that order, because a mismatch would silently pick the wrong size.

For the chooser, the mode buttons are already added to screenFunctionSelection and hidden. activateScreenBtn, screenPropertiesPlayer and screenPropertiesGMExtenson are left visible. I'll hide them at build time and let SetSelectedScreenMode show them once a mode is picked. The stream's fields, streamSizeDropdown, streamFramerateField and localIPAddress, live under the second screen panel. I'll find them by name, hide them, and register them in panel.streamingProperties so the panel can toggle them for the stream entry only. Finding them by name fails with a null reference if a field is renamed, which is acceptable here.

Tests should cover three things. Activate is hidden before a pick. The stream fields stay hidden for screen "2" and show for "Local Streaming". A stream started at index 2 shows "720p" on its row and stays 1280x720 after Apply.